When the server reports a round's result, it builds the two players' messages by reusing one temporary integer that gets overwritten between them. That makes the code harder to read and easy to break when reordered. I want each message's content to be visible at the place it is set. Each player should still receive their own shot followed by the opponent's.

Right now the server computes sendInt as firstShot * 100 + secondShot and sets it as ACLPlayerOne's content. Then it reassigns the same variable to secondShot * 100 + firstShot for ACLPlayerTwo. The variable only carries a value across one line each time. Reassigning it means a reader has to track which value is live when each setContent call runs, and moving a line could silently give both players the same payload. I'll compute each encoding inline inside its setContent call. The parentheses are required: without them, the string concatenation with "" would bind first, and the message would end up as text pasted together rather than the arithmetic sum.

The encoding itself doesn't change. Each player gets their own shot in the hundreds position and the opponent's shot in the low two digits. The receivers on ACLPlayerOne and ACLPlayerTwo stay the same. A test should pin down that for a round with shots 3 and 5, player one receives "305" and player two receives "503".

Alongside this, the launcher's loop should run to players.Length and index the array directly, instead of using a hard-coded 5 and GetValue.